Units discovered over IPv6 get broken web and identify URLs, and their summary line shows an ambiguous address. The address and port run together without brackets, so opening or identifying such a unit fails. IPv6 units should work like IPv4 ones.

`DiscoveredUnit` builds `WebUrl`, `IdentifyUrl` and the `Summary` endpoint by interpolating `Address` and `Port` with a colon. That works for IPv4. For an IPv6 address such as the loopback it gives something like "http://::1:port/", which cannot be parsed, because the host's colons merge with the port separator. Formatting through `IPEndPoint` puts brackets around IPv6 addresses and leaves IPv4 output exactly as it is today. I use it in all three places so the summary and both URLs stay consistent. I prefer it to checking `AddressFamily` and adding brackets by hand, or to `UriBuilder`, which would also reshape the `IdentifyPath` handling.

Link-local addresses with a scope id probably still need a look, since the zone text may not be valid inside a URL as is. A test should start a listener on IPv6 loopback and check that `IdentifyAsync` on a unit with that address succeeds.